Loading an object fails when its row has no Cerber operator assigned. In that case the database returns NULL for cerberoprid, and the whole load throws instead of completing. Objects with no operator should still load normally, with the operator id left unset.

The loader reads the first row of dt1 and guards each column with a `!= null` check. A DataRow indexer never returns C# null for a database NULL; it returns DBNull.Value. So the guard on cerberoprid always passes, and Convert.ToInt64 on DBNull throws an InvalidCastException. The cerbergrpid line next to it does not fail this way. It goes through long.TryParse on ToString(), and DBNull's ToString() is an empty string, so the parse just fails quietly.

The smallest fix is to add a DBNull.Value check to the cerberoprid condition. That keeps the Convert call and leaves the existing value of cerberOperatorId alone when the column is NULL. Switching to the TryParse pattern would also work. However, TryParse zeroes its out argument on failure, so it would overwrite the field instead of leaving it unset. The objectid line has the same weak null check and a direct cast, which probably deserves a look separately. A test should load a row with cerberoprid NULL and check that no exception is thrown and cerberOperatorId stays at its default. It should also load a row with a numeric value and check that the value is read.